The UI hierarchy dump prints "texture=True" for every RawImage that has a texture assigned, so you cannot tell which texture is on which element. The texture line should show the texture's own description, as the sprite line already identifies the sprite.

In `Show`, the RawImage branch passes `raw.texture` straight into `StringBuilder.Append`. Texture derives from UnityEngine.Object, which defines an implicit conversion to bool. C# overload resolution picks `Append(bool)` over `Append(object)`, because bool is the better conversion target. A boxing conversion exists from bool to object but none exists the other way. The builder therefore appends the truthiness of the reference. Since the null check has already passed, that is always True. The sprite branch avoids this because it appends `.name`, a string. The scale branch appends a Vector3, which has no such conversion.

The smallest fix is to call `ToString()` on the texture explicitly so the string overload is chosen, and to leave the rest of the output format alone. Appending `.name` would match the sprite line, but it would drop the type information that the default ToString probably includes. Casting to object would also work, but it reads less clearly. A test should dump a GameObject with a RawImage and an assigned texture and check that the text after "texture=" is the texture's string form, not "True".